In the batch-process services, methods that take a plain list of library items name that parameter `viewModel`. The name is wrong: the value is an `IList<ILibraryItem>`, not a view model, so anyone reading the document-processing pipeline, the upload path or the rename-file-sheet contract can misread what is passed around. Argument-check failures also report the parameter as "viewModel". Rename it throughout these services and the `IRenameFileSheetService.Process` signature so it says what it is: a list of items. Behaviour must not change.

In this service, the private pipeline runs through `ProcessItemList` (two overloads), `ProcessItem` and `ProcessDwgList`. Each takes an `IList<ILibraryItem>` named `viewModel`. The list is used for four things: iterating items, reading `Count` for `DoUpdateProgressBar`, null checks through `CheckHelper.CheckNull(viewModel, nameof(viewModel))`, and passing it to `_renameFileSheetService.Process` after the CAD step. Nothing about it is view-model-like. It is the collection of library items being processed, and the items collected for DWG handling go into the separate `dwgItemList`.

The need is naming only. `viewModel` suggests a UI-layer object with bindable state. A maintainer then has to check every time whether something beyond the list is being handed in. The name also leaks into diagnostics: `nameof(viewModel)` is what a null-argument failure reports, so the message names something that does not exist conceptually. I want `itemList`, which matches the type and sits naturally beside `dwgItemList`.

I could leave the internal parameters alone and fix only the interface. But the inconsistency is exactly what confuses readers, so I rename it everywhere the same list travels. In this file that means every signature, body use and `nameof` in the four methods. In the upload service, `ProcessAction` and `Upload` take the same list under the same name. There the checks use string literals `"viewModel"` rather than `nameof`, so I have to edit those literals by hand to `"itemList"`; a symbol rename would miss them. I keep them as literals rather than switching to `nameof`, because the goal is a pure rename. `IRenameFileSheetService.Process` also gets its second parameter renamed. Its implementation should probably follow, though C# doesn't require implementing parameter names to match, so that still needs a look.

Behaviour stays the same. Loop order, the cancellation checks that return `currentItem` early, and the progress arithmetic are untouched. That includes the midpoint update `currentItemIndex + dwgItemList.Count / 2` with integer division, and the final update after the rename service. The only observable difference is the parameter name in argument-null exception messages. If any test or log parsing matches on "viewModel", it will need updating. The second `ProcessItemList` overload calls `CheckNull` on the same argument twice. That redundancy carries over unchanged under the new name, since this change is strictly a rename.

One risk is named arguments. If any caller invokes `IRenameFileSheetService.Process` with `viewModel:` as a named argument, it stops compiling. I should search the solution, including any mocks or fakes of the interface, for that. The private methods can't be reached from outside, so within this file the compiler will catch anything I miss.

For tests, the existing ones covering item processing, DWG batching, cancellation and upload should pass without modification. That is the real check that nothing shifted. It's worth pinning down the null-argument path: passing null to the public entry points that lead into these methods should throw with the parameter name "itemList". That pins the renamed literals in the upload service, which are the easiest to get wrong. A mock of `IRenameFileSheetService` should still receive the same list instance the service was given.